The login page keeps its session state in public static fields named qq, qq1 and qq3. These hold the page of the last successful login, the user's type, and the display names of the applications that user type may use. Several other parts of the app read these fields: the main window's menu handlers, the speech-driven app opener, the choice list and the sentence customization page. Nobody can tell from the names what they mean, so each use needs a trip back to the declarations. The fields should get descriptive names, and the app must behave exactly as it does now.

Today LoginPage sets five statics on a successful login, among them these three. qq points at the page itself, and MainWindow treats qq != null as meaning someone is logged in. qq1 holds the user_type taken from mydb.users. qq3 holds the app_display_name list for that type, ordered by app_id. The speech code indexes it so that the spoken "three" selects qq3[2], and the choice list numbers it from 1. The only obstacle is readability. The doc comments on the fields already explain them, and that shows the names carry no meaning.

I'll rename them to loggedInPage, userType and userApps, which match what the comments describe. That creates a clash: the login handler already has a local List<string> named userType, which holds the query result, and it assigns userType[0] to qq1. With a static field now named userType, the local would hide it. The assignment would then read wrongly, and would target the local and fail to compile. So I'll rename the local to userTypes, because it is a list of matches anyway. The SQL, the parameters, the early return for an unknown user and the assignment order all stay as they are. A new name for a public static field breaks every caller. I have to update the uses in MainWindow: the home, add, delete and update sentence handlers, user info, sign in as a different user, Available, and probably more below. I also have to update the app opener, the choice list binding and the AddSentence permission query. Comments that mention qq or qq3 by name need the same rewording.

There is no change in behaviour to test beyond the fact that the project compiles. A useful check is still to log in and confirm that the menu guards are now open. Then say a number and confirm that it opens the app at the matching zero-based entry of userApps. Then switch to a different user and confirm that loggedInPage ends up null after navigation.